Remote images sometimes never appear after a scene change. If a scene loads while a picture is still downloading, that picture stays blank for the rest of the session, even when it is requested again, because the manager treats it as already cached. Downloads still in progress when a scene changes should finish, and later requests for the same URL should get the cached texture without extra work. Separately, when loading ends, the loading panel's GameObject stays in the scene because only the component is destroyed. The whole panel object should be removed.

When a new level loads, `OnLevelWasLoaded` calls `StopAllCoroutines()` so coroutines left over from the old scene stop before the new panels are built. That also stops every `loadImage` coroutine. `LoadImageFromURL` has already put the placeholder `Texture2D` into `_imageCache` before it starts the download, and it only starts a download when the URL is not yet a key there. So a download cut off by a scene change leaves an entry that never gets filled, and later calls never try again. Also, on a cache hit the method still builds a fresh texture (jpg or not) and then throws it away, so repeat requests pay for a useless allocation.

I don't want to drop `StopAllCoroutines`, because clearing the old scene's work is the point of that handler. Instead I'll keep a `_imageLoading` list of URLs whose download is under way. I add a URL when its coroutine starts. I remove it when `loader.isDone`, whatever the error result, and also when the retry limit `LOAD_IMAGE_RETRIES` is reached and the entry leaves `_imageQueue`. After `StopAllCoroutines`, I restart `loadImage(url, _imageCache[url])` for each URL still in the list. That fills the same texture object callers already hold, so textures already handed out still pick up the image. I loop over a copy of the list (`ToArray()`) so the coroutines can change it safely while I go through it. Whatever count `_imageQueue` holds for a URL is left alone by the restart. I also add an early `return _imageCache[url]` for cache hits, which hands back the shared texture and skips the throwaway allocation.

In the loading-done path, `Destroy(_pnlLoading)` only removes the component. It should be `Destroy(_pnlLoading.gameObject)`.

A test should change scene while an image is mid-download and check that the texture fills in afterwards. It should check that finished or failed URLs are not restarted on the next scene change, that a second request returns the same instance, and that the loading panel object is gone.